The account domain models, both the create model and the full model, are moving to a form whose constructor parameters use PascalCase names that match their properties. The account mapper still passes camelCase named arguments, so it no longer compiles against them. The mapper must keep producing the same objects as today. The id comes from the route, every field is copied from the request body, the previous query timestamp is normalised to UTC, and a missing timestamp stays null. Nothing that callers of the API see should change.

Today the mapper builds `DomainModels.Create.Account` from the post body and `DomainModels.Account` from the put body, using camelCase named arguments such as `registrationBank:` and `prevQueryTimestamp:`. The only conversion is `PrevQueryTimestamp?.UtcDateTime`. For updates, `accountId` from the route supplies the id, so the body cannot point the update at another account. The domain types are probably being redeclared as positional records. Their primary-constructor parameters then carry the property names (`RegistrationBank`, `AccountNumber`, `Id`, and so on), and every camelCase named argument breaks.

I could drop the names and pass arguments by position, but I don't want to. Several neighbouring parameters are plain strings: `AccountNumber`, `BankCode`, `Iban`, `Bic`, `Currency`, `ContractNumber`. A reordering in the record would then compile cleanly while putting values into the wrong fields. Keeping named arguments and renaming them to the new PascalCase parameters keeps that protection. Adding a second camelCase constructor to the records would only duplicate the shape. So each call keeps its structure and its values, and only the argument labels change.

The same rename has to happen everywhere these models are constructed. The API-key mapper moves to `AccountId`, `ClientId`, `ClientSecret` and `ValidTo`. The authorization mapper moves to the new names too, and there the old `bankTokenConfigId` parameter becomes `AuthorizationRequestId`, still passed as null. Other construction sites, probably repositories and tests, still need a look. Tests should pin down four things. Every body field should land in its same-named property, with no string fields swapped. On put, the id should come from the route argument. A timestamp with a non-zero offset should come out as the equivalent UTC `DateTime`. A null timestamp should stay null.